UserProfileService, and similar background services, leak resources. Their PeriodicTimer is never disposed. Dispose also tears down the cancellation token source while the background loop may still be running and reading its token. Shutdown should release timers and avoid touching disposed objects.

Right now the sync loop creates a PeriodicTimer from the configured interval (DataSync:UserProfileFetchIntervalMinutes, default 30) and never disposes it. It stays alive until the process exits. In Dispose, _cts is cancelled and then disposed immediately, and only after that does the code wait for the sync task. The loop can still be inside WaitForNextTickAsync or a fetch that uses _cts.Token, and reading the token of a disposed source can probably throw ObjectDisposedException. That exception would end up in the warning log or escape from the loop.

The fix is to declare the timer with `using var`, so it is released when the loop method returns, whether it exits normally or through cancellation. In Dispose, I move `_cts.Dispose()` after the try/catch that waits for the task, so the token stays valid until the loop has finished. If the wait fails, the source is still disposed afterwards. The same pattern shows up in AppMaintenanceService and in another StartAsync loop, so I fix those in the same way. A test should dispose the service while the loop is running and check that no ObjectDisposedException is logged.